Listing executions fails when a scenario has a run that has no steps yet. Such runs should still appear, keeping their own execution date and an Undefined status. Runs with steps should keep the latest step end time and worst step status.

The projection that builds each execution from its grouped steps takes ExecutionDate as completeE.Max(e => e.EndTime) and ExecutionStatus as completeE.Max(e => e.ExecutionStepStatus). For a run with no steps, the group probably holds a single null element, which suggests a left join. Reading EndTime or ExecutionStepStatus on that element then throws, and GetExecutions fails for the whole scenario. Filtering out empty groups would hide the run, which is wrong. So I keep the group and handle a null element inside each selector. The date falls back to completeE.Key.ExecutionDate, the run's own date. The status falls back to ExecutionStepStatus.Undefined. Undefined is probably the lowest enum value, so it should not outrank real statuses under Max, but I should confirm the enum order.

The test adds a scenario with no steps and an execution dated 2026-02-01. It asserts that GetExecutions returns one entry with that date and Undefined status. The existing run with steps must still report its latest step end time and Fail, which shows the normal path is unchanged.